The history's last-modified timestamp is wrong. It looks up the bare file name instead of the file inside the history folder, so it gives a bogus or missing date. Reloading history also seems to pile up stale or duplicate entries. Both should reflect the actual history file.

The last-modified property only returns DateTime.MinValue when fileName is an empty string. Otherwise it calls File.GetLastWriteTimeUtc on fileName alone, which resolves against the working directory rather than historyFolder. When no file exists there, GetLastWriteTimeUtc does not throw. It returns a placeholder date in 1601, which callers would misread as a real timestamp. I'll build the full path with Path.Combine(historyFolder, fileName) and check File.Exists on it. A missing file and an empty name both fall back to MinValue, which is more robust than comparing the string alone.

In the loading routine, the collection l is filled from a StreamReader, but nothing clears it first. Repeated loads therefore probably append onto old contents. I'll clear it inside the try, just before opening the stream. I still need to check what state l should be left in if the read fails partway. Tests should pin down three things: MinValue for a missing file, the real write time for a file inside historyFolder, and no duplicated entries after loading twice.